A place model has nullable Latitude and Longitude but gives callers no easy way to turn them into a map or device location. Each caller has to rebuild the null check and construction itself. Callers need a location or map position that is absent when the place has no coordinates. Callers also need an OnPropertyChanged-style notifier in the same style as the other models.

Today this class raises change notifications only through RaisePropertyChanged, and it exposes raw nullable Latitude and Longitude. Anything that wants to place it on a map or measure distance has to check both values and build a Microsoft.Maui.Devices.Sensors Location or a Maui.GoogleMaps Position itself. The service-station model is getting a GetLocation that returns null when coordinates are missing, so I am giving this class the same shape. I am also adding GetPosition for the map pin case. It returns a nullable Position because Position is a struct. A value like (0,0) cannot stand in for "no coordinates", since it is a real place.

Both methods must need both values to be non-null. A place with only one coordinate gets null, not a half-filled point. I am also adding a protected OnPropertyChanged that forwards to RaisePropertyChanged. Other models are getting an OnPropertyChanged too, so the naming is the same everywhere. Unlike some of those, it takes an explicit name rather than [CallerMemberName]. Tests should check that null comes back when either coordinate is missing, and that values round-trip when both are set.